Sprite frame width is computed wrong. The reported width comes out as a huge or negative number, or it is thrown off when a frame holds anything other than plain image blocks. It should be the full horizontal span of the frame's image blocks, and 0 when there are none. Alpha blending between frames also interpolates incorrectly. Layout and fades depend on both values.

The width routine starts with left at int.MinValue and right at int.MaxValue. It then keeps the larger x and the smaller x2, so it narrows toward an intersection instead of growing a bounding box. With a single image that still works by accident. With several images it gives the overlap, and a negative result when they don't overlap. I'll flip the initial values and the comparisons so left is the minimum x and right is the maximum x2. A second problem is that the loop only advances offset for image blocks. Any other block type leaves the cursor misaligned, and the following bytes get read as garbage. Non-image blocks need to be skipped by their size: two common bytes, then either a count-prefixed run of size<<1 bytes for type 6 or a fixed 4 bytes for the rest. If no block turns out to be an image, right stays below left, so I return 0 rather than a wrapped subtraction.

In the alpha interpolation, the weights use mElapsedTime. They should probably use the local offset, which looks like the time already spent inside the current frame. Tests should cover several spread-out image blocks, a frame that mixes in type 6 and other block types, a frame with no image blocks, and alpha at the start and end of a frame.